Several of the weapon and AI scripts declare a local up front, set it to null, and assign the real value a few lines later. Examples are the smoke object in the shell's OnTriggerEnter and the temp_ai_hp lookup. This makes the hit handlers harder to read. Each local should be declared where it gets its value, with gameplay behaviour left exactly as it is.

In paodan_con.OnTriggerEnter, paodan_smork_in is declared null at the top of the method. It is then assigned separately inside the "ground" branch and inside the "ai_tank" branch. Nothing reads it outside those blocks, so the shared declaration only widens its scope. Later, temp_ai_hp is declared null and assigned from GetComponent("ai_hp") on the very next line. I'll declare each one with var at the point of its first assignment. paodan_smork_in gets its own declaration in each branch, which is legal in C# because the two blocks are sibling scopes.

The semantics to preserve: the "as GameObject" and "as ai_hp" casts stay as they are, so a failed cast still yields null exactly as before. The branch order is unchanged. The damage roll between damage and 1.5×damage, truncated to int, is unchanged. The same pattern appears in zidan_con, daodan_con, tank_ai, ai_paodan_con and reborn_con, including the hoisted "int i" loop counters, so I'll tidy those in the same pass. There is no logic change, so a test only needs to confirm the project compiles. A quick play check should show ground hits still spawning smoke and tank hits still reducing tank_hp_last.